Several flag assignments in the data parsing code turn a boolean test into a boolean by way of a redundant "? false : true" or "? true : false" conditional. This makes simple checks harder to read. They should use the comparison directly, and parsing behaviour must stay exactly the same.

In the section parser, UseSokyu in "[BaseInfo]" takes its value from the text after "=", and each ItemEnableAry slot is filled the same way. Both run ToInt on that text, compare it to 0, and then map the result through "== 0 ? false : true". That is simply "!= 0" with extra noise. The same habit shows up in another data class, in IsExtend and IsFixed. I'll clean those up in the same pass so the codebase reads the same throughout.

Writing "!= 0" keeps the meaning exact. Any nonzero integer, negative ones included, still means enabled. Whatever ToInt returns for unparsable text is treated just as it was before. The index bounds check and the substring logic stay untouched. A test should pin the results for values of 0, 1, a negative number, and a non-numeric value, so it is clear nothing moved.